When an article is saved for offline reading, the stored News.xml records the article's MP3 address in its ImgUrl field instead of the image address. The saved metadata should hold the real image URL, so that offline data stays correct and anything reading that field gets the picture path.

The code that builds the saved XML adds an ImgUrl element whose value is page.Mp3Url. That looks like a copy-paste slip from the Mp3Url line just below it. The obvious fix is to use page.ImgUrl. However, ImgUrl on the page class is a private property, so the serializer can't reach it. I'll make the getter public and keep the setter private. Only the page itself should set it, presumably while parsing. Exposing it read-only is narrower than making it a public auto-property like Title and Date, and it keeps the other fields as they are.

The existing download test already checks that News.xml is written next to the htm, jpg and lrc files. I'll extend it to open News.xml from the store, load it with XElement, and assert that ImgUrl equals "/images/201203/sleep.jpg", which is the image path in the sleep fixture. That pins the value down as the image address and not the mp3 one. Any code that reads ImgUrl back from the XML probably deserves a quick check too.